Loading a register image with a faulty macro step doesn't produce a clear validation report. A bad step in a read macro, such as an MMD value of the wrong length, or a write value that doesn't match its bitfield width, either crashes with an unhelpful exception or gets hidden. Write macros are skipped entirely when a register has no read macros. Also, when a write macro's executions are rejected, the invalid list stays attached to the macro. Invalid images should be reported with a meaningful message, and rejected executions should not be kept.

Right now `SetMacroExecutions` and `SetReadMacros` store the incoming list and run the business-logic check. On failure they null out the local parameter, not the field, so the macro keeps the rejected steps, as the comment says. In the read-macro check, every executable's `CheckBuisnessLogic` is ANDed into `success`, and then `TargetBitfield.BitAmount` is read regardless. A step that failed parsing has no `TargetBitfield`, so that read probably throws a null reference instead of giving a report. The register's macro check runs only when `_readMacros` is non-null, and it also resets `invalidFormat` to an empty string, which wipes the earlier report. `CheckBitfieldlistCompletness` indexes `Bitfields[0]` without checking the count. That breaks when a failed step leaves an empty list.

I'll null the fields rather than the parameters. A failing step will add its `FormatError` to `_invalidFormat` and skip the width sum. The register check will run when either macro list is present and will keep the report text. I'll guard the index with a count check. Tests should cover three cases: an MMD of the wrong length produces "The value has an invalid length"; a register with only write macros and an oversize `WriteValue` produces "has not the same length as the bitfield"; and after the `ArgumentException` on a bad `WriteMacroExecutable`, `MacroExecutions` is null.